Our tests only build drawings whose xrefs are attached by absolute path and have no xrefs of their own. Real project sets use relative paths, and site drawings often xref a survey drawing in turn. I want the bind, layout-export and clean-drawing tests to cover that case. A relative xref should resolve beside its host. Binding should also fold in the nested drawing. Results should be reported against the top-level xref only. A cleaned copy should keep a relative xref that still resolves. Without this, a regression in the commonest real-world layout would go unnoticed.

The plan fixture builds `site.dwg` with a single circle and attaches it to `plan.dwg` by the full path that `SaveDrawing` returns. So every path through the bind and export tests uses an absolute, single-level xref. The bind test then checks that the `Site` block is no longer external and holds exactly one entity, a circle, via `Single()`. Neither relative path resolution nor nested xrefs is ever tested.

To close that gap, I'll extend `PlanDrawing` instead of adding a separate fixture. It first saves a `survey.dwg` containing a line. Then it saves `site.dwg` with its circle plus an xref to `"survey.dwg"` named `Survey`. Finally it attaches `"site.dwg"` to the plan by the bare file name rather than the returned path. Both attachments are then relative, and the host has a nested xref, so every test using this fixture exercises that case. The alternative is a second fixture used only by the bind test. That would leave layout export running against the simpler case. It would also duplicate the layout setup that `PlanDrawing` already does.

The bind assertions need reworking. The bound `Site` block now holds two entities, so `Single()` no longer fits. I'll read them in order and expect a `Circle` first and a `BlockReference` second. That ordering probably follows the order the entities were appended to `site.dwg`, which is worth keeping in mind if it ever proves fragile. The reference's block should be named `Survey`, should not be from an external reference, and should hold a single `Line`. That proves the nested drawing was bound in, not left as a dangling xref. I also want to pin down that `state.XRefResults` has exactly the key `Site`. Nested xrefs should not appear as separate entries. The existing checks on `GlobalStats.SuccessfullyBound` being 1, `BindStatus.Success` for `Site`, and `FILEDIA` being restored stay as they are. Whether the binding code actually handles the nested case, or needs work, is something I still need to confirm by running it.

The layout-export test lists every file in the temp folder. That list gains `survey.dwg` beside `plan.dwg`, the two per-layout drawings and `site.dwg`. The layout-name assertions don't depend on the xrefs and stay unchanged.

The clean-drawing test in another file needs the same kind of setup: a drawing with a relative `Survey` xref that itself xrefs a `Grid` drawing. Rather than copy the helpers, I'll make `SaveDrawing`, `Append` and `Xref` internal so that test can call them on the export tests class. There, I expect the cleaned copy to keep `survey.dwg` as the path name with a resolved status after resolving xrefs. The single model-space reference should point at that block, and `Grid` should show as nested in the xref graph. Its cloned-object count moves from 1 to 2 because of the extra block reference.

One thing to watch is the relative attachment in `PlanDrawing`. The relative path only resolves if each drawing is saved into the same folder as the files it references. `SaveDrawing` combines the folder and name, so ordering matters: survey, then site, then plan. This ensures each target exists before anything that attaches it is saved.